Proto unserialize requests can be lost or never handled. Once the background worker finds the queue empty it stops, and a request queued around that moment, or after it, may get no callback. Requests can also be dropped while a batch is running. Every request passed to UnSerialize should eventually have its callback invoked, even when it arrives after the worker has gone idle.

Right now DoWork checks m_listRequest.Count without locking, calls StopUnSerialize when the count is zero, and then loops over the live Count before calling Clear on the whole list. Any request UnSerialize appends while the loop runs is either handled or wiped by Clear, depending on timing, so it can be lost. StopUnSerialize also calls m_thread.Abort() even when the caller is the worker thread, so the worker aborts itself partway through. And since the empty check is not under the lock, UnSerialize can add an item just after the worker decides to stop. That item then waits on a thread that is going away.

My plan is to make the empty check and the stop one step under the m_listRequest lock, so UnSerialize either adds before it or sees m_thread cleared and starts a new worker. I still need to check that UnSerialize takes the same lock. The worker snapshots the count and reads each item under the lock. It runs the callbacks outside the lock and then does RemoveRange(0, count), which keeps anything queued later. StopUnSerialize skips Abort when it runs on the worker thread itself. A test should wait until the worker has gone idle, send one more UnSerialize, and check that its callback fires.